In use case 3, the ship's launch and the flattening of its shield only behave correctly when the ship's parent sits at the world origin. When the scene or prefab places it elsewhere, the ship never launches at countdown zero and the shield scales wrongly. The ship should launch from its starting spot wherever its parent is placed.

The launch check compares Ship.transform.position with Vector3.zero, so the ship only counts as "at its start" when its world position is the origin. The shield height, 1 minus ten times the ship's y, also uses world y. If the ship's parent has any world offset, the launch condition is never true, even with UseCase3Countdown at "0". The shield would also start partly or fully flattened. What is really meant is the ship's start in its own parent, so I switch both reads to localPosition. I could subtract a stored start position instead, but the start is the parent's origin, and local coordinates say that directly. The exact comparison with zero still holds, because the ship is placed there and does not move until launch.

A similar world-versus-local mix-up in the manipulator's translation helper (selfPosition) gets the same fix. A test should enter use case 3 with the countdown at zero and assert that the ship launches and the shield scales down as it rises.